The download-check logic in this view reads the first two lines of a CSV file into a local variable called `line1`. The name is misleading because after the second read it holds both the header line and the first data row. Rename it so that anyone reading the date-extraction code knows what the string contains. The behaviour must not change.

Inside the `else` branch, the code opens `files[0]` with a StreamReader and reads the header into `line1`. It then appends "\r\n" and a second `ReadLine()` to the same variable. That string goes to `ProcessCSVFile.ParseCSVFile` to build a small DataTable from which the date is pulled. Later the same variable is checked with `string.IsNullOrEmpty` to decide whether `IsDownload` becomes true. The name `line1` makes the parse call and that emptiness check look as though they act on a single line, which they do not. A name like `headerAndFirstRow` says plainly that the value is the header plus one data row.

This is a rename only. I'll update the declaration, both assignments, the `ParseCSVFile` argument and the `IsNullOrEmpty` check together. The variable is local, so no other code should depend on its name. One quirk stays exactly as it is: the emptiness check can never be true once "\r\n" has been concatenated. Since nothing functional changes, the existing behaviour around `IsDownload` is enough to rely on. A test could still pin down that a file dated today leaves `IsDownload` false and an older date sets it true.